When I press Reset in the Options dialog, type a non-number such as "two" into IntervalNextPageMin and click OK, the error only goes to debug.log. The dialog closes anyway, and the fields handled before the bad one, such as IntervalListMax, are already saved. OK should instead warn me, keep the dialog open, and apply none of the entered values, so that one typo cannot leave the settings half-changed.

Today OK on the options dialog probably parses and assigns each field in turn. When parsing fails, the exception is caught and logged as "btnOK_Click: 3", and the dialog closes. The current test pins exactly this: after Reset, IntervalListMax reads "5", and the saved session keeps IntervalListMax at 5 even though IntervalNextPageMin was invalid. That is the partial write I want gone. I plan to validate every field first and assign only when all of them parse. On failure, OK shows a message box and leaves DialogResult at None so the dialog stays open. I prefer this to rolling back after a partial assignment because nothing touches the settings until the whole form is known to be good. The debug log entry can stay, and the test still expects "btnOK_Click: 3" in it.

The shared WithOptionsDialog helper assumes a click on btnOK always closes the dialog. It now has to close the dialog itself when DialogResult is still None, or the test would hang. The test also has to dismiss the modal warning. A timer can look for the open MessageBoxForm, close it and record that it appeared. To prove nothing was kept, the test reopens the dialog and checks that IntervalListMax shows "0" rather than the reset "5". It also asserts that the warning was shown. The test name should describe refusal rather than logging.